The adapter list classes wrap many calls in casts that do nothing, such as casting an array element to the type it already has or casting an item to ILeapComp just to call ObjModelData. The casts make delete, lookup and compare code hard to read. I want them gone, with no change in behaviour.

The delete paths call m_pDAL.ObjModelTypeDelete with m_obj.LLDistribFactor[pos1] cast to LLDistribFactorType, and then null the slot. The ID comparison casts obj to ILeapComp before calling ObjModelData().ObjectID. If the array elements are already LLDistribFactorType and obj is already typed so that ObjModelData is reachable, both casts are no-ops. The same pattern is being removed from the DesignLL, GirderRange and OGSpanDef adapters, so this file should follow.

Before dropping each cast I need to confirm two things. First, the declared element type of LLDistribFactor must match the cast. Otherwise removing the cast could pick a different ObjModelTypeDelete overload, if one exists. Second, obj's static type must expose ObjModelData publicly. If that method is only an explicit ILeapComp implementation, the call stops compiling without the cast. Null elements behave the same with or without a reference cast, and a cast that matches the static type adds no runtime check to lose. The comments and the string-based ID comparison stay as they are. A test should build the project and then check that deleting by position and by ID still calls the data layer and nulls the right slot. It should also check that the contains check returns the same result as before.